The sales-totals views treat product quantity as a whole number, so sales of products sold in fractional amounts (for example 1.5 units) cannot be carried through correctly. Quantities and quantity totals in these views should keep their fractional part, so that per-row quantities and quantity shares match the underlying sales.

This view's row type declares Quantidade as an int, and the method that builds the rows sums VendasProduto quantities into an int quantidadeTotal, which the quantity share is computed against. The product-sale quantity is probably moving to double, so that sum now yields a double and the int declarations either stop compiling or would force a cast that truncates fractions. I could cast back to int, but that discards exactly the data the change is meant to keep. I could use decimal, but the sibling measures Litros, Quilos and Metros are already double, so double keeps the row type consistent and needs no conversion when summing.

I change the property and the running total to double, and the sibling views get the same treatment. Anywhere a decimal value is divided by the quantity, such as an average product price, now needs an explicit decimal cast, so this file's remaining arithmetic on Quantidade still needs a look, as does how QuantidadePercentual handles a zero total. A test should feed quantities like 1.5 and 2.5 and check that the total is 4 and the first row's share is 37.5 percent, not a truncated value.